In the backup history grid, the Upload column is filled from a single upload status on the revision. A backup that was never assigned to any upload location should show an empty Upload cell. Today it is not clear that it does; it may show a misleading status. The grid needs to tell such backups apart from ones that are queued, failed or released, and a test should lock this in.

The history control fills the Upload cell with EnumConvertor.UploadStatusToString(revision.UploadStatus), so the converter only sees an UploadStatus value. A revision whose Rev2Locs is missing or empty still produces some status. The converter cannot tell that apart from a real upload state, so it cannot choose to show nothing. I plan to pass the whole revision to UploadStatusToString, so the converter can check for upload locations itself. Mapping a special enum value in the grid code would be the other choice. That would spread the rule across callers, while the converter is the place that already owns the text. I still need to look at whether other callers use the old signature and whether UploadStatus is derived from Rev2Locs. A null Rev2Locs is probably the common case for "no upload", and an empty array may need the same handling.

The existing MainForm test builds one revision per status (InQueue, Failed, Released), each with a single TransRev2Location. It checks the Upload text ("In queue", "Failed", "Released") and the Status text. I'll add a fourth revision named "NoUpload" with BackupStatus.Success and no Rev2Locs set. Its Upload cell should equal String.Empty, so the test covers both the null-location path and the three existing mappings.